Find and Named carry the same "Key" or "Key#N" lookup logic, copied nearly word for word: split on '#', default the index to 1, filter to active items with a matching key, take the N-th or null. Merge the two copies so the rule lives in one place and cannot drift. Lookups should behave exactly as before.

Right now Find and Named each split the target on '#', parse the part after it as a 1-based index (defaulting to 1), and filter their source by a name match plus an active-in-hierarchy check. Then each returns ElementAtOrDefault(index - 1). The only real differences are the source and the key: Find uses Engine.FindAll<Behaviour>() keyed by the component's type name and checks gameObject.activeInHierarchy. Named uses Engine.Objects keyed by g.name and checks activeInHierarchy directly.

I'll pull the parsing and selection into one generic helper. It takes the target string, an already-filtered sequence of active items, and a key function. Each caller applies its own activity filter because that check differs by type. Filtering active items first and then matching the key selects the same N-th element as the old combined predicate. Parsing stays as it was: int.Parse still throws on a non-numeric suffix, and an index of 0 or past the end still gives null. The helper needs Func and IEnumerable, so I should check that the System and System.Collections.Generic usings are present. A test should pin down that "Name", "Name#1" and "Name#2" pick the first, first and second active match. It should also check that inactive ones are skipped and that an out-of-range index returns null, for both Find and Named.